In two loops of the migrator code, the loop variable over the database configuration fixture types is misspelled as "fxture". It is a small readability problem. The same tidy-up fixes other misspelled or unclear local names elsewhere in the codebase. Behaviour must stay exactly the same.

In this file there are two places that loop over dbConfigTypes with a loop variable named fxture. Each calls GetProperties on it to find Configuration-typed properties. The first fills a dictionary of Configuration objects. The second adds DbConfiguration entries to a list with a LINQ query. The name is a typo, and the nearby comments already say "fixture". Renaming it to fixture makes the code match its comments, and it fits the other renames in this pass, such as asynResult to asyncResult and script to schemaUpdate.

The variable is local to each foreach, so the rename stays inside the loop bodies. Only the GetProperties calls use it, and nothing outside the file can see it. I need to check that neither loop body already declares something called fixture, which would clash. No behaviour changes, so nothing new needs a test. The existing migrator tests should simply still build and pass.